The editor form stores the callback object and the whole product definition object in fields, but nothing reads them later. The form only needs the product definition element. Dropping these dead fields would make the form's real dependencies clear and stop readers looking for callback behaviour that does not exist.

The form's constructor copies `callBackObject` into the private field `myCallBackObject`, and `productDefinitionObject` into the internal field `myProductDefinitionObject`. It also pulls `productDefinitionObject.prodDefObject` into `myProductDefinitionElement`. That element, along with `myConverter` and `callingContext`, is probably what the form actually works with. Because `myProductDefinitionObject` is internal, something else in the assembly could touch it. So before deleting it I still need to search the project and make sure nothing outside this file reads it. The private callback field only has to be checked within this file.

I will remove both fields and both constructor assignments. I will keep the constructor signature as it is, so callers need no changes, and the element is still taken from the object parameter. Rewriting the signature to take only the element would be a broader change to the callers and is not needed for this cleanup. If the callback parameter ends up unused inside the constructor, a compiler warning may show up. A build that still compiles, plus opening and saving a product definition as before, is enough to confirm nothing changed.